The shared colour palette and the help topic list have been cut down to a smaller set of general-purpose entries. Several forms already use it, but the wiki upload form still asks for the old palette entries: hint, help text, the GUI state colours, warning, and the hyperlink pair. It also still asks for the old upload help topics. So it no longer builds against the core. The form should take its colours and help topics from the current set, with the same intent as before. Hints, warnings and links must still look distinct, and F1 must still open a fitting wiki-upload page.

Today the wiki upload form paints itself from palette entries that are no longer in cColors.nType. On load, lblStatus takes Hinweis. rtfInfo, lblCopyright and rtfLicence take Hilfe as background and HilfeSchrift as text. The status colour switch returns Hinweis for Standard, GUISoll for Fehlschlag and GUIWillNicht for Beachte, and Hinweis again in the default branch after gM.UnexpectedCase(). The file name hint label switches between Warnung/WarnungSchrift and Hinweis/HinweisSchrift. The wiki page link uses Hyperlink or HyperlinkVisited. The help topics WikiUpload_BestätigeLizenzAutomatisch and WikiUpload_Anzeige are gone from the core as well.

The cause is the consolidation in the core. The other forms already moved over. The tutorial start form now uses Warning/WarningText for its selection warning. The text file form uses Warning/WarningText in place of WarningBack/WarningFore. Both print info forms use Warning/WarningText and take SystemHighlight for the progress bar. Those forms also got shorter help topic names. I follow the same mapping here so warnings look the same in every form.

For the neutral surfaces I map the help panel background to SystemWindow and its text to SystemWindowText. That covers rtfInfo, lblCopyright and rtfLicence, the long read-only text blocks. The plain hint surfaces become SystemControl with SystemControlText: lblStatus at load, the Standard status and the non-warning file name hint. The file name hint warning goes to Warning/WarningText, like the other forms. The link pair becomes Url when the property is true and UrlMouseOver when it is false. I could keep a separate entry per old name, but that would undo the consolidation the other forms rely on.

The status colour switch needs the most care. Standard, Fehlschlag and Beachte must still give three different colours, so a failure never looks like a normal message. I map Fehlschlag to Warning and Beachte to WarningText. One concern is that this function's result is probably used as a label background. That would put a text-colour entry behind the text for Beachte, and I still need to check how well it reads. The default branch keeps calling gM.UnexpectedCase() and still falls back to the standard colour, now SystemControl. The check in the file name hint setter that only assigns a colour when it differs stays as it is, so there is no repaint on every keystroke.

For help, the wiki-file branch is the one where the licence agreement can be confirmed right after showing. It now points at WikiUpload_Refresh, and the other branch points at WikiUpload_New. Nothing else in that branch changes. Focus still goes to chkLicenceAgree, and the cursor is reset first. I still have to check that both topics exist in cHelp.nTopic and lead to real pages. Any other use of the removed colour or topic names in this namespace also has to move, or the build stays broken.

A test should show that the form builds and that every status colour value gives the intended palette entry, with Standard, Fehlschlag and Beachte all different. It should also show that the file name hint switches cleanly between warning and normal colours, and that each branch sets the matching help topic. Checking the link colour in both states rounds it off.